Every Logger instance currently feeds one shared queue drained by one shared thread. Records logged through one FileLogger can end up in another logger's file, and closing any logger stops logging for all of them. Each logger should write only its own records and keep working when another logger is closed. The service's startup timer also keeps firing until the scheduler has started, so more than one scheduler can be built; exactly one should be. The test suite should pin these behaviours down, along with the record buffer's one-reader-per-record handoff and the count that UpdateValues returns.

In Logger, both Buffer (a WriterReader) and m_LoggerThread are static. The class comment says so directly: records from all Logger instances go into one shared queue. Whichever thread is running drains records from every logger, so FileLoggers pointed at different files mix their output. Stopping or finalizing any logger ends the one logging thread for everyone. The test helper Restore shows how tests cope with this today. After the service's OnStop, it constructs a fresh FileLogger on SingleLogger.LogFileName just to get the shared thread running again. It keeps that logger in a static list, because any logger's finalizer would end the thread.

The fix is to make Buffer and m_LoggerThread instance fields, so each Logger owns its queue and its draining thread. I could keep the shared queue and tag each record with its logger, but that leaves the shared-lifetime problem in place: closing one logger still stops the others. Per-instance state fixes both problems at once. It also matches how the class is used, as separate objects bound to separate files.

That breaks Restore. A new FileLogger would now drain only its own buffer, and SingleLogger.singleLogger's records would pile up with nothing writing them. Restore has to restart the single logger's own thread instead. I'll do that with reflection: build a ThreadStart over the non-public LoggerJob method on SingleLogger.singleLogger, mark it as a background thread so it can't keep the test process alive, start it, and store it in the instance's m_LoggerThread. That is probably better than adding a public restart method to Logger just to support tests. The static s_loggers list then goes away. StartService is in the same file, so I'll switch it to the imported BindingFlags as well.

The service has a related issue. Its m_timerInitializer uses a 250 ms interval with the default auto-reset, and Stop is called only after Scheduler.Start returns. Until then the timer can fire again and build a second scheduler. Setting AutoReset to false makes it elapse once.

For tests, the logger case should create two FileLoggers on temporary files and write 20 records through the first. After waiting for them and closing the first, it logs through the second and checks that the second file has its record and no "first" text. WaitForText should open files with FileShare.ReadWrite, so a read that overlaps an append isn't refused. The SafeBuffer test should check three things: an item added before any reader arrives is returned at once; with two readers blocked and one item added, exactly one reader takes it; and a later Add releases the other, with the two values summing to 5. The final Add runs on a separate task. If a reader fails while holding the buffer's lock, an Add on the test thread would hang the test; on a separate task, the 2000 ms WhenAny wait reports the failure instead.

Finally, I want UpdateValues on CollectedData pinned to the number of values it actually overwrites. The object in the test holds two pairs. Passing one value should return 1, and passing three should return 2, because only existing slots are overwritten. Whether the current implementation already behaves this way still needs a look.